In multiplayer races, remote racers do not settle onto the positions their owners send. The speed correction seems to push them the wrong way, so the gap grows instead of closing. Also, a network player errors out when the scene has no "Player"-tagged object yet.

Each frame, NetworkPlayer works out an error from how long it has been since the last sample, `mop._niveau.ftemps_course - timeLastData`, multiplied by `estimatedSpeed`. It then clamps `mop.speed` to `sp + kp_erreur * erreur`, with a lower bound of 0. The two branches give that term opposite signs, and the signs look inverted for both. This is probably why the feedback pulls the avatar away from the target rather than toward it. I will swap the signs in each branch and leave the gain and the clamp alone. I keep the two-branch structure and do not merge it, because each branch starts from a different reference point.

Separately, `_localPe` is filled from `GameObject.FindGameObjectWithTag("Player")` with no null check. When no local player is spawned or tagged yet, this throws. I will look up the local player only when the tagged object exists, and retry on later frames. Other scripts do the same tagged lookup and probably need the same guard. Tests should check that a remote racer closes on its sampled position over time, and that no script errors appear when no "Player" object is present.